Search groups that combine conditions with OR name that operator in two ways, `SearchOperator.OrOperator` and `OR_Operator`, so callers are inconsistent. There should be one name for it, `SearchOperator.[OR]`, used everywhere, including the `DirectoryLine` query that finds lines on any of a set of buttons.

Right now `DirectoryLine` builds its `Utilities.Search.Group` with `SearchOperator.OrOperator`. It adds one `SetButtonGUID` equality item per `SetButton` row, so a line on any of those buttons matches. Other callers, such as `TollTicketControlNumbers` and `Interface411`, write the same operator as `OR_Operator`. Two spellings for one meaning make searches and refactors error-prone. I am settling on a single enum member named `OR`. It needs brackets because `Or` is a reserved word in VB, and VB keywords are case-insensitive.

Keeping both old names as aliases would preserve the split I am trying to remove. So every construction site in each project moves to `[OR]`. I still need to search for any remaining `OrOperator` or `OR_Operator` references before the old names go away. The AND operator also has two spellings (`AndOperator`, `AND_Operator`), but I am leaving that alone here. A test should pin down that this group still joins its items with OR. With several `SetButton` rows, lines belonging to any one of them should come back, exactly as before the rename.